Pressing Enter on the high-score name entry screen is treated as released on the same tick it goes down, because the gamepad normally reports A as up. A press should count as finished only once both Enter and A are up again, so holding Enter on Ok works as a normal press.

Right now the release check on enterDown fires when either Enter is up or pad one's A is up. With no pad held, IsButtonUp(Buttons.A) is true almost always, so the release branch runs on the very next update while Enter is still held. A real key press therefore never lasts across frames. Per the comment, PlayerNameEntered is rebuilt on every release, and Click only fires when focus is on Ok. The fix is to require both inputs up, turning the OR into an AND. I'll reword the comment to match. Holding A alone with Enter up now also keeps the press open, which is the symmetric behaviour I want.

The test should drive it the way a player does. It sets HorizontalFocus to 3, puts Enter into the Keyboard key list by reflection, and runs some frames with it held. Then it releases Enter, runs more frames, and asserts the state is "Title". The saved default name becomes "AAA" instead of a name set by hand.